With a legacy Animation on the sub-mesh, a gacha card can be reported as opened before its "open" animation ever plays. The check sees that "open" is not playing and fires the finish-open callback right away. Opened should be set, and the callback fired once, only after "open" has actually run and ended. Separately, hiding child effects under the parent wrongly hides the parent's own effect.

In the update loop, the legacy Animation branch treats the card as opened as soon as _subMeshAnimation.IsPlaying("open") is false. That condition is already true on frames before "open" has been started, so Opened gets set and CallOnFinishOpenAnimationEventReciever fires too early. Comparing the clip's normalized time or polling the clip state would be fragile. I'll record, in the method that plays animations on _subMeshAnimation, a field _openAnimStarted that is set when animationName is "open", and require it in the check. I set the field before the GetClip test, so a missing "open" clip still counts as started. The card then opens on the next check instead of hanging. Opened still keeps the callback to a single fire once the animation finishes. Where the flag gets reset for reuse of the card still needs a look, probably in the same place Opened is cleared.

In the effect-disabling loop, childEffects[i] is an NcEffectBehaviour but is compared against _parentTM, a Transform. That comparison never matches the parent, so the parent's own effect gets deactivated too. Comparing childEffects[i].transform fixes it. Tests should pin down three things: no callback before "open" plays, exactly one callback after it ends, and the parent's effect staying active.